When a client disconnects and reconnects quickly, the listener thread of the old connection ends after the new connection is up. It then disconnects the client, so the fresh connection is torn down and a second OnServerDisconnect fires. A reconnect should survive the old listener ending and report only one disconnect.

Today the listen loop in QuoteTcpClientUtil always calls Disconnect() when it exits, on a normal close and after an error alike. That is meant to make OnServerDisconnect fire once the loop ends. But if Connect has already started a new ThreadTCPListen, the old thread's exit still calls Disconnect(), and it kills the replacement connection. I want the ending thread to check, under lock(this), that it is still the current ThreadTCPListen, and to call Disconnect() only then. Taking the lock also orders it against Connect, which probably holds the same lock while it swaps the thread. Connect should close the previous TcpClient before creating a new one, so the old socket is really released. The loop should also stop reporting failures by matching the "Unable to read data from the transport connection" message text. It should check for IOException instead, since that is what a locally closed socket raises.

The test has to force the bad ordering. It takes lock(publisher), disconnects, waits, and reconnects through the hub while still holding the lock. The old listener therefore ends while it is blocked on that lock, and it only gets to check ThreadTCPListen after the new thread is in place. The test then joins the old thread. It asserts exactly one disconnect and that a quote sent afterward still reaches the subscriber.